InboxManager still refers to the town HUD by the old qualified type Src.Map.TownHud. The UI manager's TownHUD property is now typed as TownHUD, so this file no longer agrees with it. The local HUD variables should use the current type so InboxManager compiles and keeps resyncing the HUD after inbox updates.

In two places InboxManager declares a local of type Src.Map.TownHud, assigns it from ServiceLocator.UIManager.TownHUD, null-checks it, and calls SyncHUD(false). The first is after CurrentItems is replaced with updatedItems. The second is the path that skips the resync for an empty batch but still re-sorts. The HUD type the UI manager exposes is probably now TownHUD, not the namespaced TownHud. The other call sites in this broader cleanup pass the property straight through, for example ShopPopup.Setup, so only the declared local type is out of step here.

I'll change only the declared type in both places. I could use var, but the rest of the file spells out types, so an explicit TownHUD fits better. The null check, the SyncHUD(false) argument and the items.Count > 0 guard stay exactly as they are. There is no behavior change to test. It is enough that the file compiles and that the HUD still resyncs on a non-empty update.